This effect hand-rolls its own walk over the palette to find the first active colour and blend its start and end. That duplicates the buffer's shared palette lookup, which only blends at TimeRatio. The effect needs its own phase-based blend, so the shared lookup should accept a chosen blend ratio.

Right now the effect loops with GetPaletteEntry until it finds an active entry. If StartEndColors is set, it blends start to end at the fractional part of phase, where phase is Tick times count over ExpectedTicks, or over 100 when ExpectedTicks is not positive. With no active entry it falls back to White. PaletteColor(idx) already does the same active-entry search and White fallback. I can't use it here because it always blends at TimeRatio, not at the effect's own repeating phase. That gap is why this effect needs its own loop.

I'd rather not copy the loop again or change what TimeRatio means. Instead I'll add a PaletteColor(idx, ratio) overload and make the one-argument version forward TimeRatio, so its existing callers behave the same. The effect then calls it with index 0 and phase minus Math.Floor(phase). A test should check that the first active entry is picked when earlier entries are inactive, that White comes back when none are active, and that the blend follows the phase fraction when StartEndColors is set and uses the start colour when it isn't.